In the shop's scrolling city skyline, only the second building loops back to the right once it moves past the left edge. The first building keeps scrolling and disappears for good, which leaves a gap in the backdrop. Both buildings should wrap the same way.

In `SlowBuildingMoving.Update` only `buiding2` is checked against `left`. When it is past that edge it is put back at `positionx` with the fixed y of -148.08 and z of 350. Nothing handles `buiding1`, so after one pass it keeps sliding left forever. The fix is to give `buiding1` the same check and reset. A shared helper would also work, but with only two fields a second check of the same shape is the smallest change. It keeps the existing strict `< left` comparison and the same reset vector. The comment should now talk about "a building" rather than building2 alone.

The test creates the component with two bare GameObjects and a fast negative `Speed` of -1000. It sets `left` to -1502 and `positionx` to 1502, then waits 6. That is long enough for both buildings to cross the edge at least once. It asserts that each x stays in a bounded range. Before the fix, `buiding1` would drift far below it.